After the chart's counters are refreshed, a legend label that was greyed out comes back to normal colour but its series can end up hidden, or an empty slot can be shown. A greyed label should return to normal colour with its series shown whenever that slot has a counter.

In the loop over the legend's labels, a label whose ForeColor is not ControlText is passed through lblName_Click to get its colour back. That handler is a toggle, so it also flips the tagged NumericSeries' Visible flag. The comment says that call also flips the Visible flag; if UpdateSeries has just set that flag, the toggle inverts it. A series with a counter can be hidden, and a series with no counter can be made visible. The side effect depends on the series' prior state, not on what the refresh just chose.

I will stop reusing the click handler. I will set ForeColor to ControlText directly, and set Visible to whether the series' Label is non-empty. That matches what UpdateSeries probably sets, and it keeps a slot with no counter hidden. Label text is still assigned afterwards as before. A test should grey a label, check new counters, and assert that the label is ControlText and that visibility follows whether the slot has a counter.